The media info panel always shows its own "Title", "Artist" and "Genre" captions next to the values. Some callers draw their own captions beside the panel, so both sets appear. These callers need a way to have the panel leave out those three captions for one showing. Every other showing should stay as it is today.

Right now setVisible(mode) turns every label on or off together with backPanel. That covers each descr/val pair, so labTitle_descr, labArtist_descr and labGenre_descr are always visible while the panel is visible. hideComponents calls setVisible(false). I want a per-show option, not a persistent mode. A caller that draws its own captions sets it just before showing. I clear it in hideComponents, so the next ordinary user of this shared panel gets the captions back without having to remember to reset anything.

The flag only gates the three caption labels. The values, filename, format and the rest are untouched. If the option is set while the panel is already visible, it has no effect until the next setVisible call. The callers that draw their own captions also need updating to request this, and that still needs a look. A test should show the panel with the option set and check that the three captions are absent. It should then hide the panel, show it normally, and check that the captions are back.